When a connected servo drive reports a special number (or a series value) that no known series of its type matches, device identification crashes instead of continuing. The drive should simply be left unidentified, with the raw series and type values recorded, so connection doesn't fail.

Right now, after reading the direct-drive word at 0x1212 into `sp`, the code looks up `ServoProject.Serials` with `Find`. When `sp[0]` is 0 it matches on `SerialVal == data[1]`, otherwise on `SpecialNum == sp[0]`, and in both cases also requires `SerialType == servotype`. The result `p` is then dereferenced straight away via `p.SerialVal`. A drive with an unlisted special number, or a series missing from the table, makes `Find` return null, and that dereference throws a null reference during identification.

I'll add a null check right after the lookup and return early. Before returning I fill `DeviceInfo` with what is known: `Servoseries` from `data[1]`, `SerialNo` from `servotype`, an empty `Servotype`, and `ZJNum` set to 0, so later code sees a consistent "unknown model" state and not stale values. I'm not inventing a fallback series, because guessing a model could apply the wrong parameters. Callers that read `Servotype` probably still need a look to confirm they handle an empty string. A test should feed a nonzero special number that no series of the given type has, and check that no exception is thrown and those four fields hold these values.